The WPF project does not build. In the custom template library window, the error handler names a data-format exception type that does not resolve in that file. The window must compile again, and a malformed template must still show the "Template setup needed" warning, not crash the app.

RunAsync disables the window and sets the status to "Checking Template…". It then awaits the action. A filtered catch handles a set of expected failures: IOException, InvalidDataException, InvalidOperationException, ArgumentException and KeyNotFoundException. For those it puts the message in the status line and opens a warning dialog. The finally block re-enables the window. IOException is already written with its full System.IO name, so the file probably has no using for System.IO. InvalidDataException lives in that same namespace, so the bare name fails to compile.

I could add a using for System.IO, as I am doing in CompanyTemplateReviewWindow. Here I would rather qualify the name in place, to match the IOException beside it. A namespace-wide import might also bring in names that clash with WPF types the file uses, though I still need to check that. The filter, the dialog and the finally block keep their behaviour. Other build breaks in the WPF project, such as the MessageBox call and the cost-bucket enum names, need fixing too. A test should confirm the project compiles and that an InvalidDataException from the action reaches the warning path and leaves the window enabled.